The device display control creates GDI objects every time it draws and never releases them. This covers the font and red brush used for the message text in the paint handler, and the pen and brush used to draw the progress bar. Repaints happen often, so these handles pile up until the finalizer runs. That wastes resources and risks running out of GDI handles over long sessions. All of these drawing objects should be released as soon as drawing finishes, and the output should look the same.

Right now `OnPaint` builds a new bold Arial `Font` and a red `SolidBrush` on every repaint and disposes neither. The progress routine does the same with a black `Pen` and a black `SolidBrush`. It does wrap the `Graphics` from `CreateGraphics()` in a `using`, but the pen and brush are passed inline to `DrawRectangle` and `FillRectangle` and then dropped. Each of these wraps an unmanaged GDI handle. Only the finalizer cleans them up, so a control that repaints constantly can exhaust the process's GDI handle quota. I am scoping each object with `using` next to the draw calls so it is released at the end of the block. For the progress bar I can stack the new `using` statements onto the existing one for `Graphics`. The shared `backgroundBmp` is cached on purpose, so I must not dispose it.

I could also cache the font, pen and brushes as long-lived fields, the way the bitmap is cached. Per-call disposal is the smaller change, though, and it keeps ownership obvious. The stock `Pens.Black` and `Brushes.Black` would avoid the allocation, but there is no stock equivalent for the bold font, so local `using` blocks keep things uniform. The drawing itself stays the same: the text goes at 75,75, and the bar at 65,95 with height 12 and width `barwidth * percentage / 100`. A test should repaint the control many times and check that the process GDI object count stays flat, and it should confirm the rendered output has not changed.